The city's builder does not yet build the story shoot-outs: the lesson screen, the hallway fight and the shooting lesson with its vehicles. Because of that, the weapons tests add them by hand. The scene 3 cover-fight test also loads the tutorial by its own route instead of the way the menu does. The city should come with its shooting lessons, and these tests should rely on the real scene setup.

Today CityWithLessons calls City(), then calls EngineLoop.Build(Scenes.StoryShootouts) only when NewCoverSystem.Instance is null, then waits a frame. That workaround exists because the city's builder leaves StoryShootouts out. Once the city build calls StoryShootouts itself, the helper has nothing left to do. Hallway and the shooting-lesson test can then call City() and wait one frame. I'll drop the helper and make StoryShootouts non-public so no test builds it a second time. I'll also update the scene file's header comment so it no longer says the builder skips it.

SecondCoverFight currently loads the static data and scene 3 directly and waits a frame. That skips the opening cut scene the menu would play. Reusing TutorialTests.Tutorial, which loads scene 3 and plays the opening to the hand-over, puts CoverSystem in the state a player actually meets it in, so Tutorial needs to become internal. I'm also moving TutorialShootout ahead of TutorialOpening in the tutorial builder, probably so the shoot-out objects exist before the opening runs. The weapons tests should still show that the hallway fight's NewCoverSystem.Instance exists after City() plus one frame. They should show that the "Equipment" vehicles are found and the lesson events fire, and that the second cover fight still triggers from the tutorial's state with ExceptionCount at zero.